The end-to-end test for saving a two-item purchase order, putting it on order and printing it does not behave like a real user session. It logs on through a shortcut and opens the PO entry screen directly, so it skips the program's normal start-up screens and the main menu. A regression in start-up or in the menu's Purchase Order entry would go unnoticed. The test should start the program the way a user does, reach PO entry from the main menu, and close everything cleanly at the end.

Right now the test refreshes the database, calls Session.LogOn, adds the purchase data, and expects exactly one MiscUpdates form. Inside Harness.Run it calls OpenPoEntry("S", "C") to get the form, within a 60-second limit. That bypasses the start-up sequence and MainMenu, and it also fixes the entry arguments itself, which may not match what the menu passes. I want the same start-up path a user goes through. The StartTests helpers already cover parts of it: ContinueTrial and LogOn("admin"). Harness.OnForm handlers press CmdApply on the AssignLic and AssignComp screens as they come up. I register these after AddPurchaseData so the data exists before anything opens, and in the order the screens appear.

Once the main menu is involved, MiscUpdates is no longer a single expected form. It comes up for the new PO's number, and again for the logout when the menu closes. Counting it exactly would be fragile, so I ignore it instead of expecting it once. In the run, I show a MainMenu, click MunPurchaseOrder, and take the one PoOrderEntry from Application.OpenForms. Single() fails loudly if the menu opens none or more than one. The screen probably loads data on a background thread, so I wait up to 30 seconds for v_cThreadRunning(1) to be False and CmdAddNewRec to be enabled before typing.

At the end I close the PO form and then the menu, so the logout path runs too. The extra screens and the wait need more time, so the overall limit goes from 60 to 90. The existing database assertions on poMaster and poDetails stay. They pin down that the order saved through the real menu path ends up with the expected status and quantities.